The report, cover-editing and page-settings actions each handle the "no estimate is open" case in their own way. The cover editor also warns when the open estimate's root can no longer be found. The report and page-settings actions check only that an estimate ID is set. With a stale ID, building the report fails through the generic error path, and page settings can be opened and saved for an estimate that no longer exists. All three should behave the same way: show the same "見積なし" warning and stop.

Right now BuildReportOrWarn and EditPageSettings test only whether _currentEstimateId has a value, then pass that ID to EstimateReportBuilder.Build or to PageSettingsRepository.GetOrDefault. EditCover does more. It looks the ID up in _repo.GetRoots() and warns if there is no ID or no matching root. All three build the same CenteredMessage text and caption inline. So the message is copied three times, and the checks differ. A stale ID gets through two of the paths.

I'll route all three through one place that returns the current root node, or shows the warning and returns null. That is CurrentRootOrWarn. I still need to confirm it is in this class and shows exactly the existing text, "見積が開かれていません。見積を開いてから実行してください。", with the "見積なし" caption and warning icon. If it is missing, I'll add it there. Each method then does a single pattern match and reads root.Id where it used the ID before. EditCover already needs the root object for EstimateCoverForm. I'm taking the root-lookup check over the lighter ID-only check because it is the stricter one. It turns the stale-ID case into a clear warning rather than an exception in the report builder or page settings written for a missing estimate.

The trade-off is an extra GetRoots() query in the report and page-settings paths. These are user-triggered dialogs, so that should be acceptable. The out parameters openPreview and saved are still cleared before the early return, so callers see the same defaults. Tests should cover three cases for each action: with no estimate open, each warns and returns null or false. With an ID whose root has been deleted, all three now warn the same way. With a valid estimate, the report and page settings use the root's Id as before.